When a player's count of races started falls outside every enabled PvP level's played-count window, opening a race breaks because there is no level to pick from. The player should still get a race, drawn from all enabled levels, rather than be stuck.

Right now PvpGameBundle filters the pvp definitions to those that are Enabled and where pvpLevelsStarted is at least MinPlayedTimes and strictly below MaxPlayerTimes. It then rolls against the summed Probability and falls back to levels.Last(). If the windows leave a gap, or the player has gone past every MaxPlayerTimes, that list is empty. FirstOrDefault returns null, and Last() then throws on the empty sequence. I'll widen the pool to every enabled level when the filtered one is empty, so the existing weighted draw still applies. Changing the bounds themselves would only hide the gap for today's data. Extending the last level's window would pass over levels the designers meant to be reachable.

One edge case is still open: if nothing is enabled at all, the list stays empty and Last() still throws. That probably needs a look elsewhere. Tests should check that a played count past all windows yields some enabled level, never a disabled one, and that in-window behaviour is unchanged.